Cropping garbles colours whenever the source image is not a 24-bit bitmap with a conveniently sized row, such as a 32-bit PNG or an image whose width gives padded rows. The cut-out comes out with shifted or smeared pixels and wrong or transparent areas. Rotation is broken too: a negative angle turns the same way as a positive one, the canvas is far too large, and one rotate routine sizes its canvas wrongly near 45°. Format names are also matched case-sensitively, so "PNG" or "JPG" silently saves as JPEG. All three should just work.

The crop routine locks the source with whatever pixel format the file happens to have. It then copies Width*Height*3 bytes and indexes each row as y*Width*3, as if rows were packed 24-bit data with no padding. A 32-bit PNG breaks that at once, because each pixel takes four bytes. A 24-bit image whose Width*3 is not a multiple of four breaks it too, because GDI+ pads every row to Stride. The target bitmap is built with new Bitmap(newWidth,newHeight), which defaults to a 32-bit ARGB layout. So three-byte pixels are written into four-byte slots, and the alpha bytes end up zero or misplaced. That explains the transparent or wrong-coloured lower parts.

Adding per-format branches would be fragile. The simplest fix is to ask GDI+ for one layout on both sides. I lock the source as Format24bppRgb whatever it is stored as, so GDI+ does the conversion, and I create the target explicitly as Format24bppRgb. I then size both byte buffers as Stride*Height and address rows by each image's own Stride. Pixel offsets inside a row stay at x*3. The Marshal.Copy before UnlockBits keeps its place.

The rotation code has two separate faults. The first method takes the angle modulo 360 and then applies Math.Abs. That makes -30 and 30 rotate identically, which is plainly wrong for anyone who wants to turn the other way. The sign from the remainder is already meaningful, so I drop the Abs and fix the comment to say a negative angle turns counterclockwise. The canvas size is divided by Temp, which works out to cos(2θ)/cos(θ). At 30°, for a 400x300 image, that gives about 860x796 instead of the real bounding box of about 496x459. The correct canvas is just width*|cos|+height*|sin| by width*|sin|+height*|cos|. The absolute values keep this correct in every quadrant once negative angles are allowed.

The second rotate method, the one that writes the "000"-prefixed file, has the same Abs on the angle. I remove that as well. Its denominator is cos²-sin², which is cos(2θ). That reaches zero at 45° and goes negative between 45° and 135°. At 45° the division blows up, and the cast to int produces nonsense. The Abs calls afterwards only hide the sign problem, not the magnitude. I replace the size with the same bounding-box formula. The trailing Math.Abs on picWidth and picHeight become redundant but harmless, so I leave them. The drawing transform further down in both methods probably depends on these canvas dimensions. It still needs a look to confirm the image stays centred on the smaller canvas.

In 取得图像类型, the argument is cast to string and compared exactly. Upper-case extensions such as "JPG" or "PNG" therefore fall through to the JPEG default. Lower-casing the string before the comparisons fixes that without touching each branch. The cast still throws for a non-string argument, as before, and the comment should say matching now ignores case.

Tests should pin each behaviour. For cropping, I use a 32-bit PNG 50 px wide, with 150 bytes of 24-bit data per row padded to 152. It has a red top half, a blue bottom half and a green column at a known x. After the crop I check the result's size, a red pixel near the top, the green column at the shifted x, and a fully opaque blue pixel in the last row. For rotation, a 30° and a -30° rotation should give the bounding-box size and opposite orientation, and 45° should no longer misbehave. The thumbnail batch test with ".JPG" files exercises the case-insensitive format lookup.